In the page that groups model variables for display, the list holding the codes expanded from MODEL.CVAR.Name is named as if its entries were going to be removed, but they are the variables to show. The misleading name makes the grouping loop harder to follow and should describe what the list holds.

The method takes the expanded "Code" range and collects every code whose "$originalName" is "MODEL.CVAR.Name" into a list called cVarToRemove. Later loop code reads "$expTable" and "Symbol" from each entry to group variables by table, relying on table order. Nothing is removed from anywhere using that list, so the name suggests a removal step that does not exist and could lead a reader to assume these codes are discarded. I'm renaming it to cVarCodes, which matches the existing comment saying these are the variables to display. This goes along with similar name fixes elsewhere: zzz becomes processUnit, height becomes clientWidth, and a vertical offset named x becomes y.

It is a pure rename, limited to the declaration, the Add call and the foreach header. Collection, order and grouping behaviour stay the same. The compiler will catch any missed reference. Existing tests of the grouped output, if any, should pass unchanged. I'll also check that nothing else in the method still refers to the old name.